When the power wheel is open, it never reacts: moving the cursor or stick does not highlight a power, the centre icon stays as it is, and confirming does nothing. The wheel should track selection, show the highlighted power in the centre and activate the chosen power, every frame, like the game's own radial menus.

Today the plugin hooks RadialBase only at open time, where InitializeFromNativeOpen can take over the native open, plus the key-hint refresh in KeyHintsRadial.UpdateRadialHints. Nothing drives the wheel once it is open, so the controller never runs its per-frame selection, centre-icon and confirm logic. I want a Harmony postfix on RadialBase.Update that calls Controller.AfterRadialUpdate with the instance. A postfix rather than a prefix, so the radial's own update (input, cursor, layout) has already run and my logic reads settled state and has the final say on the centre icon and confirming. The call is guarded with Plugin.Runtime?, so a radial that updates after the plugin is disabled or torn down does nothing.

AfterRadialUpdate probably still has to check that the radial is ours and is open, because Update runs for every RadialBase, including the game's own menus. A test should pin down that the plugin's Harmony id owns a patch on RadialBase.Update after load and no longer does once the game is disposed.